When a list property on the signal class, such as DataTransformations, ReceptionDefaultValues or TransformationISignalPropss, is set by name, the items are added but the setter still reports failure. Callers then treat a successful assignment as unknown or rejected. The setter should report success for these cases.

The setter works by property name and switches on it. For the collection cases "DataTransformations", "ReceptionDefaultValues" and "TransformationISignalPropss" it adds each item to the matching list and then uses `break`. Control then falls out of the switch to the final `return false`. The items are stored, but the caller is told the property was not handled. That is probably why generic code, such as a deserializer or a reflection-style mapper, reports these names as unknown or tries a fallback.

I am changing each of those three `break` statements to `return true`, so the collection cases end the same way a successful case should. The trailing `return false` stays for names that match nothing. I want to check the other cases in this switch, and any sibling classes that probably share the pattern, for the same fall-through. A test should set each of the three collections by name and assert both that the call returns true and that the items are in the list. A second test should confirm that an unknown name still returns false.